The FTDI wrapper class has misleading and misspelled names. The doc comments point readers to "FT_СreateDeviceInfoList", but the first letter is not a Latin C, so a text search for the real function name misses them. The FT_GetDeviceInfoDetail import names a parameter "SerualNumber". Locals in the read-until-terminator and write routines are called "Regist", "TimeOut", "BugBytes" and "dummy", which hide what they hold. Please clean up these names so the code reads correctly and can be searched. Behaviour, signatures and return values must stay exactly the same.

The wrapper works, but several names in it mislead. In two XML doc blocks, the text "Refer to FT_СreateDeviceInfoList" looks right on screen, but its first letter is not the Latin C. Anyone who searches the project for FT_CreateDeviceInfoList will not find these comments. The fix is to retype that letter so the reference matches the real driver function name. Close by, the private extern declaration of FT_GetDeviceInfoDetail calls its first StringBuilder parameter SerualNumber, which is plainly a misspelling of SerialNumber.

The read routine that stops on a terminator has two locals whose names work against the code. Regist holds the ASCII bytes of Str, and only its first element is compared against each incoming byte, so it is really the terminator. TimeOut suggests a read deadline. In fact it records when Application.DoEvents was last called, and it is reset after each call once more than 100 ms have passed. The actual read timeout comes from SetTimeout, as the existing comment says. A reader who sees TimeOut could easily think the loop enforces its own deadline. I am renaming them to Terminator and LastDoEvents so each name says what the variable is for.

The write routines have the same kind of problem. WriteByte and WriteStr declare BugBytes for the out count from FT_Write, and Write uses an inline out variable called dummy. All three hold the number of bytes the driver reports as written, so I am naming them all BytesWritten. They are still ignored, and the status from FT_Write is still what gets returned. I am not starting to check the count, because that would change behaviour, and this task is limited to naming.

I thought about going further, for example renaming ReceivStream or tidying the Flags/Handle doc comments, but I am keeping this to the names that are actually wrong or misleading. I am also leaving the loop logic alone: the first-character match, the check against 1024 on ReceivStream.Length, and the DoEvents call. Any change to how reading works belongs in its own piece of work. Renaming a P/Invoke parameter does not affect marshalling, because only position and type matter to the runtime. The extern is private, though, so I still need to check that nothing in the class calls FT_GetDeviceInfoDetail with a named argument that uses SerualNumber. If something does, it has to be updated too. The renamed locals are all method-scoped. In Write, the inline out variable lives inside the try statement, so BytesWritten does not clash with anything.

For edge cases, WriteStr still returns FT_OK for an empty string without calling the driver, and the catch blocks in all three write routines still map exceptions to FT_NOT_SUPPORTED. I should also search the rest of the file, and probably the whole project, for other copies of that look-alike letter in identifiers or comments. The same copy-paste might have put it somewhere it does affect compilation or lookup.

Since nothing observable changes, the main check is that the project still builds. Existing behaviour is worth pinning down with tests if there are none yet. One test should show that the read routine stops on the first byte of the terminator and includes that byte in its result. Another should show that WriteStr with an empty string returns FT_OK without touching the driver. A text search for FT_CreateDeviceInfoList should now find the doc comments.